When the server sends the dungeon trap-output reply (101233), the client only logs a "not handled" warning. The trap output values in the player's own dungeon therefore go stale and the output display never updates. The reply should be handled: each trap's output updated and the display refreshed.

Right now the handler for 101233 does nothing except call HKDebug.Warring to say it is unhandled. It reads nothing from the message. Trap output never reaches the player's dungeon data. The reply is a byte count followed by that many pairs of ints: trap id and output. I read those pairs and look up each trap in the player's own dungeon. That dungeon is m_dungeonDataMyself.m_HKDungeonModelData on the HKDungeonNetData singleton. For the lookup I call GetModelBaseData with ModelType.Trap, then write the output into m_gold.

A trap id that isn't in local data yet, for example because the trap data (101224) hasn't arrived, should be skipped, not dereferenced. I still read both ints for it so the stream stays aligned. After the loop I fire RefreshDungeonMapOutput once, not once per entry. The mercenary-output reply (101234) has the same shape and gets the same handling with ModelType.Mercen. A test should check that known traps get their m_gold set, that unknown ids are skipped while the rest still parse, and that the refresh fires once.